Range references whose start or end row or column works out to zero or negative do not wrap correctly. A row of -2 should become 65534, but it currently lands past 65536. Non-positive rows and columns should wrap back from the top of the sheet, as the comment above the code describes.

When startRow, startCol, endRow or endCol is zero or negative, the code subtracts it from 65536 or 256. Subtracting a non-positive number adds its absolute value, so -2 becomes 65538 for rows and 258 for columns. That is past the sheet size, not wrapped back into it. The comment says values past 256 wrap back by 256, e.g. 258 becomes 2, so the non-positive branch should do the mirror image. The fix is to add the value instead: 65536 + startRow, 256 + startCol, and the same for the end coordinates. Then -2 gives 65534 and 0 gives 65536 or 256. The column else-branch handles the upper wrap and stays as it is.

Edge cases: zero maps to the last row or column, and -1 maps to the one before it. A value below -65535 or -255 would still come out non-positive after one wrap. Whether such inputs can occur probably needs a look at the callers. Tests should pin 0, -1 and -2 for both rows and columns, at both the start and end of a range.